On the owner-finance property form, the Legal Description and Property Directions menu items open the description dialog, but the dialog does not show the stored text in its edit area, and pressing OK does not reliably save what was typed. The stored text seems to end up in the window caption, replacing the title. The same happens on the MLS, work-equity and retail property forms. Legal descriptions and directions need to open for editing, save on OK and stay as they were on Cancel. The FMV button should also take the square footage as a decimal value.

Both handlers, itmLegal_ItemClick and itmDirections_ItemClick, create a dlgDescription, set Title, and then assign PropertyLead.Legal or PropertyLead.Directions to frm.Text. After ShowDialog returns OK they read frm.Text back. On a Form, Text is the window caption, so the stored value overwrites whatever Title just set. The edit box probably never receives the text, and reading Text afterwards returns the caption, not what the user typed. The fix is to go through the dialog's own Description property, which should map to the edit control. I need to confirm that dlgDescription exposes Description as a read/write property backed by its text box. I prefer that over reaching into the dialog's controls from each form. The OK-only write-back and the Cancel behaviour stay as they are.

In UiPropertyInformation1_FMVButton_Clicked, the square footage is converted with Val, which returns a Double, and GetFMV is probably declared with a Decimal parameter. Switching to CDec gives GetFMV the type it expects directly. Val is also lenient: it stops at the first character it cannot parse. CDec is stricter and throws on text it cannot convert. I still need to check what type SquareFeet has and whether it can be empty or Nothing. If it can, CDec may throw where Val returned 0, and the "no square footage" early return would never run. The zero check and the second GetFMV call keep their current form.

The same pattern appears in frmMLSProperty, frmWorkEquityProperty and frmRetailProperty, so all four forms get the same edits. A test should open each form's Legal and Directions dialog with a known value and check that the edit area shows it. It should then check that OK stores the edited text, that Cancel leaves the value unchanged, and that the dialog caption keeps its title. A further check should press the FMV button with a numeric square footage.